CableTrayUpdateDimensions does not stand on its own. It just forwards to the generic tray-or-fitting update, so its result follows that routine's rules rather than the tray's. It should write both the height and the width on a cable tray. It should report success only when both values were written, and its below-minimum flag should reflect the width alone. Callers rely on that flag to learn when the requested width was raised to the minimum.

Right now CableTrayUpdateDimensions hands its configuration to the height/width overload of UpdateTrayOrFittingDimensions. Meanwhile, the configuration overload of UpdateTrayOrFittingDimensions routes cable trays back into CableTrayUpdateDimensions. So the tray-specific method never decides its own result, and the two entry points depend on each other. I want CableTrayUpdateDimensions to call SetCableTrayDimension on RBS_CABLETRAY_HEIGHT_PARAM and on RBS_CABLETRAY_WIDTH_PARAM directly. It returns success as the AND of both update results and takes the below-minimum flag from the width call only. The existing comment already notes that sizes under 25 mm are raised to 25 mm by SetCableTrayDimension. I extend it to say that only the width's flag is reported.

To keep the generic path as it is for trays, the configuration overload should call the height/width overload directly. That is exactly what it reached before through CableTrayUpdateDimensions. Tests should pin down three things. Width 300 with height 100 returns (true, false). Width 10 with height 300 returns (true, true). The existing generic-path assertion with width 200 and height 10 still returns (true, true).